When goods are deleted from a road shipping paper, for example in frmDGItems, the tunnel restriction code printed on the PDF should match only the goods still on the paper. A stale code left over from removed items gives the driver wrong tunnel restrictions. The behaviour needs a test that keeps it correct.

The existing road test builds a paper with acetone (1090) and a second item (1203). It sets UseExemptionQuantityRule and a reference, saves it as PDF, and checks that "Tunnelbeschränkungscode: (D/E)" appears. Nothing checks what happens when items are taken away again. The tunnel code is probably derived from the current ArticleItems. It could, though, be cached or gathered only when items are added, and then a removal in frmDGItems would leave the old, stricter code on the paper. I want a test that follows the user's real path of adding and deleting rather than building a fresh paper.

I keep the acetone item in a local variable so that it can be removed later. Then I add hypochlorite solution (1791), remove acetone, and look up and remove the 1203 item through ArticleItems. After that the saved PDF must contain exactly one page of text, showing "Tunnelbeschränkungscode: (E)". If that fails, RemoveArticleItem, or whatever builds the tunnel code, still needs a look.